The manager's base-status reader drops the server's flag that says the account data has unsaved changes, so the manager cannot show it. Status keys that merely begin with "la" are also taken for per-user last-activity entries. Both need parsing correctly so the status shown is accurate.

The status parser walks the key=value pairs. Any key longer than two characters that starts with 'l' and 'a' goes to the branch for per-user last activity, which expects the form la<usrPos>.<usrId>=<at>|<activity> and searches for a dot from position 2. The check is only on the prefix, so an unrelated key beginning with "la" would probably end up there too, either misparsed or dropped before it reaches the switch of named fields. I tighten the test so the third character must be a digit, because the activity form always has the numeric user position there. This is narrower than listing known names to exclude, and it keeps working as the server adds more keys.

Separately, I add an "acnt_dirty" case next to "saving" that reads "1" as true into a new boolean on the status. That property has to exist, and the UI probably needs a place to show it. Tests should check that "la3.X" still gives an activity entry, that a non-digit "la…" key no longer goes there, and that acnt_dirty=1 and acnt_dirty=0 set the flag as expected.